When a saved desktop layout is loaded, the windows already open stay open. The documents from the layout are then opened again beside them, so windows show up twice. This is visible for example after a device rename, when the windows are saved and loaded again. Loading a layout should replace the open windows so that one window of each remains.

The loading counterpart of SaveLayout returns early if the register file does not exist. Otherwise it gets the IRegisterHandler from the register service and reads the Desktop register rows. It then reopens each document through its argument constructor and applies the docking layout. Nothing closes what is already open, so any document the user still has open is opened a second time. LoadStandardDesktop already closes the open windows when no layout fits. A layout should behave the same way, because it takes the place of the current windows. I call handler.CloseAll() right after getting the handler.

This happens after the file-existence check, so a missing register file still leaves the windows untouched. The document re-creation and layout application stay the same. A test should open two group windows, rename the drive so the windows are saved and reloaded, and check that there is still one window of each group and that the device stays online.